The protected method in MonitoringServiceBase that supplies the queue size is misnamed GetQueueSignAsync, which reads like a typo and hides its purpose. It should carry a name that says it returns the queue size. Subclasses and the sibling MonitoringService should then stay consistent with it.

Today MonitoringServiceBase fills QueueSize in the monitoring info contract by awaiting GetQueueSignAsync, a protected virtual method that returns an int queue size. "Sign" makes no sense there; the MonitoringService counterpart's own doc comment even calls it getting the queue size. A pure rename to GetQueueSizeAsync fixes this, with the body and the cancellation token parameter left untouched. I am not adding an obsolete alias. Callers and overriders probably live only inside the project, and a name that is virtual and protected is easy to update everywhere in one pass.

Because the method is virtual, any subclass overriding GetQueueSignAsync would stop compiling, since override would find no such method. I still need to search for such overrides and rename them too. MonitoringService declares its own method of the same name and the same call site, so I rename it at the same time. No behaviour changes, so the existing tests only need to build and pass. A test should still check that QueueSize comes from the renamed method.